The top-down shop scene that the day tests play in has only a single row of four shelves. The game probably expects the shop to have more shelves, so customers looking for books have far fewer reading spots than in the real shop. I want the scene to offer a full set of shelves, each with its stand point, so that a day runs with a realistic number of book-browsing customers.

Right now the scene builder makes four objects, Shelf1 to Shelf4, along one row at z = 5, at x = -6, -2, 2 and 6. Each shelf gets a child StandPoint 1.5 units in front of it, with its box collider disabled and an NpcStandPoint added. The game probably looks up more shelves than that by name, or spreads customers across a larger set, so it either misses shelves or crowds the four that exist. I still need to check how GameManager and NPCControl find shelves to confirm that twelve is the right count.

I'll keep the same single loop and per-shelf setup and only change the layout: twelve shelves in two rows of six. Shelf1 to Shelf6 sit at z = 8 and Shelf7 to Shelf12 at z = 4, with x running from -10 to 10 in steps of 4. The row at z = 4 puts its stand points at z = 2.5, which stays clear of the playing points at z = 0 and 1 and the Xmas points at z = -2. The summary comment also changes to say there are two rows. A test should check that all twelve shelves exist, each with a disabled stand point that customers can reach. A full served day, with the bot tapping shelves, should still finish with no engine errors.